When a contact leaves a group, the messenger frontend is never told. The client has a handler for the "group left by contact" message, but it is never invoked through the sync receiver dispatch, so member lists go stale. When that handler does run, it passes the contact and group identifiers in the opposite order from the "joined by contact" handler. The frontend should get leave notifications reliably, with the group first and the contact second.

The class lists the `ISyncReceiverT` interfaces for the frontend messages it accepts. `OnGroupJoinedByContact` is in that list, but `OnGroupLeavedByContact` is not. There is a public `Receive(ClientToFrontendProtocol.OnGroupLeavedByContact)` overload, and its own doc comment says it is not reached through `ISyncReceiverT` dispatch. Nothing routes the message to it, so it is dead code. The overload also calls `_messengerEvents.OnGroupLeavedByContact(ContactId, GroupId)`. An inline comment notes this is the reverse of the joined-by-contact case.

The fix has two parts. First, add `ISyncReceiverT<ClientToFrontendProtocol.OnGroupLeavedByContact>` to the interface list next to the joined variant, so the existing overload satisfies it and dispatch reaches it. Second, swap the arguments to `GroupId, ContactId` to match the joined case. I could instead register a separate handler or call `Receive` by hand from somewhere else, but every sibling message goes through the interface list, so following that pattern is the simplest and most consistent option. Both parameters are probably plain ids of the same type, so the compiler will not catch a wrong order. I need to check the parameter names in the `_messengerEvents.OnGroupLeavedByContact` signature to confirm that group-then-contact is what it expects. I should also check any subscribers that may have been compensating for the swapped order. The outdated comments go: the doc comment changes to say the overload is now dispatched, and the inline note about the reversed order is removed.

A test should send an `OnGroupLeavedByContact` message through the receiver dispatch. It should then check that `_messengerEvents.OnGroupLeavedByContact` fires once, through the scheduler, with the group id and contact id in their correct positions. Using distinct id values for the group and the contact will make a swapped order fail the test.